Several local variables in the business and data layers carry meaningless or misspelled names, such as `bck`, `newScray`, `videois`, `wbf` and `fda`, and one is never used at all. They make the scanning, filling, migration and version-check code harder to read. They should be renamed or dropped, with no change in behaviour.

In the scan-and-save paths for movies and TV shows, the action object that fetches metadata is held in a variable called `bck`. It is built from an `ActionScrapMovie` or `ActionScrapTVShow` and then awaited through `Execute()`. The name says nothing about what the object is. I will rename it to `scrapMovieAction` in the movie path and `scrapTvShowAction` in the TV-show path, so each method reads plainly. Each variable is local to its own method, so the rename cannot collide with anything, and the call sites stay otherwise identical.

The same cleanup applies elsewhere. `newScray` becomes `newScraper` and `videois` becomes `videos`. `wbf` becomes `webRequestHelper`. The unused `setdon` is removed. The `fda` temporaries in `ItemByScraperId` are replaced by returning the query directly. This is a pure rename and simplification, so no test needs to change. The existing scan tests should still pass, and a build would confirm nothing else referenced the old names.